The level-up ad offer in the underground dungeon hides too early on deeper floors. At floor 60 with 650 souls it disappears, even though floors 50 and deeper are supposed to allow more souls before hiding. Each soul limit should apply only to its own floor band, so deeper players keep the offer as intended.

In SetAds, after the first chain decides whether the offer can open, a second chain can only set _isOpen to false. It checks floor 100 and up with souls over 1000, then floor 50 and up with souls over 700, then souls over 600 with no floor condition at all. That last branch is reached whenever the earlier ones fail. So floor 60 with 650 souls fails the second test (650 is not over 700) and falls into the over-600 test. The looser limits for deep floors therefore never take effect above 600. The same happens on floor 100 and up with 650 souls, which fails the over-1000 test and also drops to the over-600 test.

I will give each branch an exact band: 50 up to under 100 for the 700 limit, and under 50 for the 600 limit. I could also reorder the chain, but explicit bands make each threshold read on its own, and the branches stay independent. The doc comment's example also has to change, since it describes the old fall-through. A test should check that floor 60 with 650 souls shows the offer, floor 6 with 650 souls hides it, and that restoring the original soul count shows it again.